When the button panel's Clear is called to reset its contents, the panel's own mouse-enter, mouse-up and resize handlers get unhooked and then hooked again. The panel stays in use after Clear, so this churn is pointless and risks losing or duplicating handlers. Clear should leave the panel's handlers alone. Only the full teardown (Dump) should unhook them, because the panel is not reused after that.

Right now Clear starts by calling ClearEventHandler. It then disposes the pooled controls from slot 0 upward, disposes the button data, and resets selection, order, the panel name and tooltips. At the end it calls SetPanelMouseEnterEventHandler, SetPanelMouseUpEventHandler and SetPanelResizeEventHandler with the stored m_PanelMouseEnter, m_PanelMouseUp and m_PanelResize fields. Dump calls Clear and then ClearEventHandler, which undoes the rehooking Clear just did. So the panel handlers are unhooked and rehooked on every Clear, and Dump has to tear them down a second time.

I am dropping the ClearEventHandler call and the three re-set calls from Clear, so the panel's handlers stay hooked the whole time. In Dump I am moving ClearEventHandler ahead of Clear, so handlers come off before the controls are disposed. The handler fields are kept either way, so new controls are still hooked when buttons are added after Clear. I still need to check whether ClearEventHandler also unhooks handlers on the pooled button controls. If it does, those controls are now disposed without being unhooked in Clear. That is probably fine because they are disposed, but it deserves a look. I am also updating the summaries of both methods to match. A test should pin down three things: after Clear, each panel event fires its handler exactly once; after Clear followed by adding buttons, those buttons still receive the handlers; after Dump, no handler fires.